The longest-path computation from a start node gives wrong distances. Nodes that the start node cannot reach still pass -100 plus the edge length on to their targets. That can give reachable nodes bogus values. Only distances along real paths from the start node should count.

Right now every node in topsort starts with maxDist set to -100, and the start node is set to 0. Then the code walks topsort and, for each node w, takes its level and relaxes every out-edge that passes the predicate. It does this even when the level is still the -100 marker. So an unreached node pushes -100 plus an edge length onto its targets. With long enough edges, that sum could beat a genuine distance, or make an unreachable target look as if it has a real distance. The existing comment even admits this leak. I'll skip any node whose level equals -100 before looping over its out-edges, and reword the comment to match.

I prefer this to a smaller sentinel or a separate visited set. The marker is already there, and one check in the loop fixes it. The catch is that a real distance of exactly -100 would also be skipped. That is probably impossible if edge lengths are non-negative, but I still need to check how lengths are defined.

A test should build a DAG with a branch unreachable from the start node whose long edges lead into a node that is reachable. The test should assert that the reachable node gets its true path length and that unreachable nodes stay at -100.